The loop that walks the loaded XML document's window elements and logs their ids and text children uses cryptic one-letter and abbreviated variable names. That makes the parsing hard to follow and extend. Rename the variables descriptively, with no change in behavior or output.

The method loads an XmlDocument through Load(filename). It collects every "window" element with GetElementsByTagName. For each one it logs the id attribute, then walks the child nodes and logs the InnerText of any child named "text". The names are the problem. wns, item and e say nothing about what they hold, and e in particular reads like an exception or event argument. Since this loop is the obvious place to add handling for more element kinds, clear names matter.

I rename wns to windowNodes, item to windowNode and e to child. "child" is kept generic on purpose, because a child node is not always a text element. The Debug.LogWarning messages, the string comparisons and the control flow stay exactly as they are. So does the unused root variable. The edge cases do not change either: a window without an id attribute still throws on .Value. All the names are locals, so nothing else in the project needs updating. Any test only has to confirm that the logged output is unchanged for a sample file.